The main menu's button click ignores the player's sound setting. The click plays whenever the music-on button or the play button is pressed, even with sound effects switched off. Turning music back on should also bring the menu's audio back at once, not wait for the next frame. Clicks should respect the "SoundOn" preference so the two audio settings behave as players expect.

Right now the music-on branch of OnGUI calls audio.PlayOneShot(buttonClick, 2f) unconditionally, and the play button does the same after starting Load() and calling Application.LoadLevel(1). Neither checks the "SoundOn" PlayerPrefs string, so a player who has muted effects still hears clicks. There is a second problem with the music-on button. Update reads "MusicOn" every frame and sets AudioListener.volume to 1 when it is "True". The other branch probably mutes or disables the audio source, so at the moment of that click the AudioSource may still be off and the one-shot may never be heard. The comment on Update also claims any toggle takes effect on the next Update, which is only right for turning music off.

I'll set audio.enabled = true directly in the music-on handler, before any click plays, rather than waiting for Update to catch up. I'll guard both PlayOneShot calls with the same "SoundOn" == "True" check. The check is a string comparison, so a missing key counts as off, which matches how "MusicOn" is read. I'll change the Update comment to say only that turning music off lands on the next Update. I still need to look at the rest of Update and the off branch to confirm what they disable. A test should cover two cases: no click with SoundOn off, and the audio source enabled right after pressing music-on.